The THX Bass slider is scaled from the wrong value the device reports. Its upper bound comes from the default rather than the maximum, so the slider's range and the values it sends do not match the device. The slider should use the reported maximum.

When the THX Bass grid is visible, the code calls MalCtrl.GetParamInfoRange for THXBassValue. It passes its out variables in the order min, max, default, step, count, then copies flDef into flBassMax. The order the method actually fills these in probably starts with the default, then min, max, step and an attribute value. If so, each local ends up holding a neighbouring field, and flBassMax is really taken from whatever lands in flDef. I still need to confirm that order against the method's declaration before relying on it. I will put the out arguments in default, min, max, step, attribute order and rename nNum to nAttribute so the name says what the value is.

I will then set flBassMax from flMax, so the slider scale follows the device's upper limit rather than its default. The comment above that line still says the scale comes from the default, and that a default of exactly 1 keeps a 0..1 percent mapping. That comment needs a look, because it will no longer describe the code. A test should check two things. A device reporting a maximum of 1 should keep the percent mapping. A device reporting a larger maximum with a different default should get flBassMax equal to that maximum.